The ZalbeNo product-update form no longer matches the product model and the handler set it is meant to use. Its tree and grid setup refers to old column property names, old lookup display fields and event handlers that no longer line up with the rest of the tool, which is also moving its settings and helpers into PelteDex.RenraBex. The form should build again against the current ProductNew and FamilySymbolSelection members. The ribbon buttons, symbol lookup, replacement button editor and selection checkboxes should behave as the update workflow expects, so users can pick symbols and run updates.

Today the form's initialisation does three kinds of wiring. It sends the ribbon clicks to handlers named after the old download actions (downloadOrCancelButton_ItemClick, downloadOnlyButton_ItemClick, downloadSinceLastUpdateButton_ItemClick). It chooses tree cell editors by comparing column field names with nameof(ProductNew.SelectedManufacturer) and nameof(ProductNew.EditFamilyText). It also binds the per-row symbol lookup to FamilySymbolSelection.DisplayText. The grid, the combo box and the check edit each get their own handler, such as OnCustomRowCellEdit, OnInitNewRow, OnFocusedRowChanged, OnGridCellValueChanged, OnComboBoxEditValueChanged and OnCheckEditValueChanged, and the pattern lookup subscribes OnPatternLookUpPopup.

The cause is drift between this wiring and the code around it. The related files already read symbols through productOld.SymbolNames and symbol.SymbolName, and they take settings from PelteDex.RenraBex.Settings. The form still names members and handlers that probably no longer exist or mean something else, so it has to be brought in line with them.

I plan to re-point each reference to what the form actually carries, not recreate the old handlers. The settings button goes to HandleUpdateClick and the help button to OnReloadItemClick. The view caption drawing goes to OnCustomFontDraw. Cell value changes on the grid, and edit value changes on both repositoryComboBox and repositoryCheckEdit, all go to one handler, OnSelectCheckChanged, because they all feed the same selection state. I am dropping the CustomRowCellEdit, InitNewRow, FocusedRowChanged and Popup subscriptions rather than writing stubs for them. The export button ends up with no ItemClick at all, so clicking it will do nothing for now. That is a visible gap and I should flag it, not hide it behind an empty handler.

In the tree, the column checks become nameof(ProductNew.SelectedSymbol) for the lookup column and nameof(ProductNew.Replacement) for the button-edit column. The nesting rules stay as they are. A node whose first child has children gets a null editor in that column. A node whose first child has no children, or with no children at all, gets repositoryButtonEdit. The glyph button on repositoryPatternLookUp also takes its tag from Replacement. The lookup built per row uses SymbolName as both the value and display member, which matches the related file's use of symbol.SymbolName. One behaviour change needs care. When a selection changes, the propagation step now groups products by equal SelectedSymbol instead of SelectedManufacturer. That means the set of siblings updated together depends on the symbol the user picked. I need to check that this is really the intended grouping, because a null SelectedSymbol would pull in every row whose symbol is also null.

Other code has to follow. Each handler this wiring now names must exist on the form with a matching signature. OnSelectCheckChanged receives both grid CellValueChanged and repository EditValueChanged events, so its parameter types have to accept both. Whatever the dropped handlers used to do, such as new-row defaults or focus tracking, needs a look to see whether anything still relies on it. The related files also switch to StringDistance.Distance, FamilyInstanceId, the RenraBex OverwriteAllFamiliesLoadOptions and ZalbeNoWaitForm1, so the form and those helpers need to build together.

A test should confirm that the project builds. It should confirm that the settings and help buttons fire the update and reload paths. The SelectedSymbol column should get a lookup that shows SymbolName values. The Replacement column should get the button editor on leaf rows and no editor on rows with nested families. Toggling a checkbox, changing the combo box or editing a grid cell should all reach the same selection handler. Changing a symbol should update exactly the rows that share that SelectedSymbol.